The migration that fills shl_devices_rooms can insert more than one group row (Device_ID 0) for the same room when several source rows point at a room that has groups. Those duplicates break the Device_ID, Room_ID unique constraint that is applied afterwards, so the migration fails. Each room should get exactly one group row.

Inside the loop over rooms, whenever devicestructure has a Group_ID matching item.Room_ID, the code appends a value pair with Device_ID 0 for that roomId and item.Look_Location. Nothing stops this from firing again when a later item resolves to the same room. The comment above the AlterColumn of Device_ID already warns that two group rows for the same room would collide once Device_ID becomes part of the unique constraint. So the migration fails on any data where a room with groups appears more than once.

I'll keep a HashSet<int> of rooms that already have a group row. I'll only append when Add on roomId.Value returns true. That way the first occurrence keeps its Look_Location and the rest are skipped. I prefer this to deleting duplicates after the insert, because it stays inside the SQL-building loop and needs no extra statement. It relies on roomId already being non-null in that branch, which I should confirm. The comment also needs updating to say there is one Device_ID 0 row per room. A test should run the migration with two source rows mapping to the same grouped room. It should check that exactly one row with Device_ID 0 exists for that room and that the constraint applies cleanly.